The subscriptor test that resumes an expired push subscription cannot tell whether the old watermark is really reused. Nothing changes in the mailbox in between, so a fresh subscription would look identical. The test should fail if changes made while the subscription was down get lost.

The test opens a push subscription with ExchangeManager.PushSubscription. It then registers that subscription in the repository as Created, with the old watermark and an expiry an hour in the past. Because the mailbox stays untouched, a brand-new subscription would probably start at the same watermark as the old one, so whatever the test checks later cannot tell reuse from recreation. I'm going to commit an appointment creation through ExchangeManager.CommitAppointmentChange right after taking the old subscription. That moves the mailbox's watermark forward, so only a subscription that resumes from the old one will see the change. The remaining assertions probably need a look to make sure they actually check for that event.

The appointment only sets Start and End, with no reminder minutes. The mapper currently passes ReminderMinutesBeforeStart straight to Convert.ToString. For a null value that probably produces an empty string that Exchange won't take. So the mapper has to use GetValueOrDefault() there. The SenderTests check that such an appointment comes back from Exchange with a reminder of 0.